Each program's test for starting from the launcher repeats the same steps: the long connection argument, starting the process, optional xdotool clicks, waiting for a window, and killing the process. Those steps should live in one shared place so that new launcher tests stay short and consistent.

Today FrmMainTests.StartReadsLaunchersArgument and Form1Tests.StartReadsLaunchersArgument each call Launch with the full MSDataShape/MySQL connection string and the '1' argument. Inside a Using block, one test runs Xdo to choose the first warehouse, and both call WindowShows, kill the program if it has not exited, and then assert. The argument string and the start, check and kill pattern are copied into every test. I plan to replace Launch in FormTest with one function. It takes the exe, optional xdotool words and a window pattern. It starts mono with a shared constant argument, runs Xdo only when the words are not empty, checks WindowShows, kills the program if it is still running, and returns the boolean.

Each test then becomes a single Assert.True call, and Form1Tests passes an empty string because it needs no clicks. I keep a function returning a boolean, rather than one that asserts itself, so each test keeps its own assertion. The empty-words check matters so that Xdo is never run with nothing to do. Any other callers of Launch probably need the same move. The tests still check the same windows.